Closing a notification popup while it is still opening does not fully stop it: its timer keeps running after the user has dismissed it. Closing at any point, including mid-opening, should stop the timer, so nothing keeps acting on a popup that is already gone.

As I understand FormNotify, Show(text, n) starts a private timer that drives the popup, probably both its opening and its later automatic dismissal. Clicking the picture box runs pictureBox1_Click, which closes the notice. That path probably does not disable the timer when the click comes before opening has finished, so ticks still arrive for a closed form. I still need to confirm this in FormNotify. I want the close path itself to stop the timer. Adding a guard inside the tick handler would leave the timer running and would only hide the symptom. Closing twice, or closing after the popup is fully open, should also leave the timer stopped and should not throw.

The test creates a notice, calls Show("Review", 5), and then fires the click handler straight away, while the popup is still opening. It then checks that the timer field's Enabled is false. The handler and the field are both private, so the test reaches them by reflection with non-public instance binding flags. If either is renamed, the test will fail loudly instead of passing by mistake. The test creates its own form instance and shares no setup with the version-check tests in the same class.